The talks with the border bug and the slug are meant to happen once: after they finish, the game records them, and after a reload neither character should start again. Today that only works if areas are visited in the same order each time. Characters are placed under their area, so their save order can shift, and a reload can behave wrongly. The save order should not depend on which areas the player entered first. The tests should show this for each character, starting from that character's own area, and should still show that an open talk holds the player in the area.

Right now the friendly characters are built by the scene setup's Npc helper with the area's transform as parent. From what I understand of the setup, a character's save index is the order in which its Start runs. A character under an area probably starts only when that area is entered, so the index depends on visit order. The enemies already sit at the scene root, and CharacterMotor hides its own parts when the player is outside its area. I will build the friendly characters the same way: pass null as the parent and keep the area reference. Start order then comes from the scene and not from the path the player takes.

The present test hides this. It walks one path: it starts in the meadow, talks to the border bug, crosses into area 2, talks to the slug, reloads, and walks back. Both runs use the same order, so it passes. I will make it a loop over two cases, border bug in area 1 and slug in area 2. Each case starts a fresh world in its own area, finishes the talk with SkipTo on the last line, waits for the bubble to close, quits, and checks the right saved flag. Then it reloads, walks up to the character (the border bug's first joint, or the slug's head) with WalkTo inside 1.5, waits, and asserts that the talk is not active and that no "npc" event was seen. Walking right up to the character is a stronger check than holding a key for a fixed number of frames and hoping to get close.

The old test also checked that the border bug's talk stops the player leaving over the front edge. I am moving the border bug from (-3, 0, 4) to (-4.5, 0, 1.5), and its case now enters from side 1, the left spawn. That check no longer belongs with him. The snail test in area 2 suits it: once the line has turned to "you don't?", walking W until z passes 6.5 must leave the player in area 2 with the snail still talking. After the talk closes, W must carry the player into area 6. That tests both sides of the hold, which the old version did not do cleanly.

One edge case is fight popups. If an enemy is in the area when a talk starts, the focus, attack, kick or dodge popup can appear and freeze the talk. Some tests already worked around this by marking one or more of those popups seen, such as the heavy bug test with the dodge popup and the dark frog test with three of them. I will have the At helper mark all four as seen for every test, and remove those per-test settings. The dark frog test keeps only payedDarkFrog. I am also removing the seed parameter, because every caller uses the default, and fixing it at 1.

Other things to check: every other caller of At should still compile without the seed argument. Moving the border bug can affect other tests that walk to him from a particular side. The comment on Npc should explain why these characters sit at the root, so nobody moves them back under their area.

The tests should establish three things. Each talk, started fresh in its own area, records its flag. After a reload, standing next to the character does not start the talk again. The snail's open talk holds the player at the area edge, and the exit works again once the talk is done.